When the articles or third-party lists are opened directly through the INICIAR:ARTICULOS or INICIAR:TERCEROS options, with no main window as parent, they come up empty. The rows appear only after a filter is changed. Opened from FMain's menu they fill as expected. Both lists should show their rows as soon as they open, whichever way they are launched, so users opening them from those entry points see their data straight away.

In FArticulosLista, RellenaLV does nothing until _FormularioCargado is set, and that flag is set on the first activation. As a child of FMain, the window is activated before it loads, so the load's filter changes later fill the grid. Shown without a parent, the order is reversed: the load has already run and its filters found the flag unset, and the activation that sets the flag fills nothing. My fix is to call RellenaLV on that first activation when _StrGrid already exists, which tells me the load has happened. I'll keep the existing flag rather than reordering the load. FTercerosLista has a related gap: its filter boxes change before the grids exist, so nothing fills them. I'll call RellenaLV explicitly at the end of the load, inside the existing Try, so both entry points get a filled list.

The test in MaestrosTests should take the parentless route. It inserts a known article A903 and a third party T903 with SITUACION 'A'. Through b.Dialogos.Acciones it intercepts each list, raises OnActivated the way the window manager would, and reads the first column of every row from GridView1 or GridView2. Then it calls Articulos.PantallaLista(Nothing) and Terceros.PantallaLista(Nothing) and asserts that both codes were seen. The test deletes the rows before inserting them, so a rerun stays clean.